The "System Agent Voltage Supported" mailbox field is registered under the wrong ID (0x55), which probably clashes with another field. Lookups by ID can then return the wrong field or fail. It should carry its own ID, 0x56, so it can be found and read correctly.

The resolver builds its field table with the fluent MailboxFieldInfo.DescribedAs chain. The "System Agent Voltage Supported" entry reads through MailboxCommand.OCCapabilityRead with Param1 4, offset 9 and length 1, and it is limited to ProcessorFamily.ArrowLake on PlatformType.Client. Its ID is 0x55. That value is probably already used by a neighbouring capability field, which is the likely copy-paste slip here. With two entries under one ID, any dictionary keyed by ID either throws on insert or silently keeps one of the two. The right fix is to give this field 0x56 and leave its read parameters and support filter unchanged. I should not renumber the other field, because its ID may already be relied on elsewhere.

I still need to check that 0x56 is not used anywhere else in the table. I also need to check whether any callers, profiles or saved settings refer to this field by 0x55, since they would now resolve to the other field. A test should assert that every ID in the table is unique. It should also assert that looking up 0x56 on an ArrowLake client returns "System Agent Voltage Supported" with offset 9 and Param1 4.